Skill parameters come in as comma-separated text and are read with the device's number format. On devices whose decimal separator is a comma, values like "0.5" are misread or rejected, so skills misbehave. Skill setup should read these numbers the same way on every locale.

Here `SkillFunctionCreateComboTiles` splits `skillParams` on commas and reads the tile count and the tile type with `(int)float.Parse`, with no culture given. That means the current culture decides what counts as a decimal point. Under something like de-DE, a period is not the decimal separator, so a value written with a period is probably misread or may throw. The other skill functions share this pattern, and the freeze test sets de-DE and expects the 0.5 to be read the same way. So I'm passing `CultureInfo.InvariantCulture` at every float parse, which means a `System.Globalization` import in each file.

Changing the data format is not an option, because the params are already split on commas and a comma decimal would collide with that. Switching to `int.Parse` would change which inputs are accepted. The `int.Parse` in BoostAttack takes no culture argument and still needs a look. A test should parse params under a comma-decimal culture, restore the original culture afterward, and confirm the values come out unchanged.